The notice generator misbehaves in several ways. If the output file is open elsewhere, no document is built at all. If any Word call fails partway, the progress window never closes. The issue-date row sits at a different height from the rows above it when the bank name is long. Pages 2–4 are located only loosely, and the page break is requested with a bare number. Printing can still be spooling when the document is closed. Quitting may raise a save prompt. I want generation, printing and shutdown to behave reliably and predictably.

Right now `liantoword` starts the progress thread and then deletes any existing file at `strFileName` before doing any layout. If that file is locked by another program, `File.Delete` throws. No document is produced, and the progress thread keeps running because `t.Abort()` is reached only at the very end. The delete belongs where the file is actually written, which is `savetofile`, just before `SaveAs`. Building and printing should not depend on the old output being removable. I also want the whole body wrapped in a try/finally that aborts `t`, so any Word exception still stops the progress window. I'll keep the existing abort before the "文书已生成" message so the window closes before the box appears. A second `Abort` in the finally should be harmless, though I should confirm that on the thread type used by `pubfun.showjinchengforprint`.

The break type for `InsertBreak` is set as `object unit = 1`. A bare number hides which break Word actually gets. I'll pass `Word.WdBreakType.wdPageBreak` explicitly, since the later code depends on the document having separate pages 2, 3 and 4 to jump to. I should check whether the output changes: if 1 was not a page break, the page count changes, and that is the point.

The "填发时间" label and the issue-date box compute their vertical offset with `pubfun.CountChunks(jcdjcktzscg[0], 11)`. The rows above use width 9. For the same bank name the chunk count can therefore differ, and this row drifts relative to its neighbours. Both boxes on this row should use 9 so they shift by the same amount as the rows above. I'll rewrite the comment to say that rather than describe the mismatch. The date text padding to width 11 inside its 135-wide box is a separate concern, and I'll leave it alone.

For the page jumps, the code passes `wdGoToPrevious` with count 1 and relies on the Name argument being read as the page number. The comment already says that Which and Count do not override the Name argument. I'll switch all three jumps, to pages 2, 3 and 4, to `wdGoToAbsolute`, with Count equal to the same page number as Name. Then every argument says the same thing, and whichever one Word honours, the selection lands on the intended page. The collapsed `Range` call after each `GoTo` still does nothing useful, but it is harmless, so I'll leave it.

In `print`, `PrintOut` runs with all defaults, so Word may print in the background. The caller then runs `savetofile` or `quit`, which can close the document while it is still spooling. Passing `Background = false` makes the call block until the job has been handed off. In `quit`, `Close` with no SaveChanges argument can prompt or hang on an unsaved document. Since `quit` means "discard", I'll pass `wdDoNotSaveChanges`.

For testing, I want to check several things. Generating while a file of the same name is open should still build the document, and should fail only at save. A forced exception mid-layout should close the progress window. With a long bank name, the date row should line up with the rows above. The shapes for the bank copy and the return receipt should land on pages 3 and 4. Printing and then quitting should not truncate the job or show a dialog.